The comments on the enemy base and stage sound functions describe the wrong behaviour. EnemyBase1_PauseSounds is said to "set up" every enemy group, and its resume counterpart to "tear them down". Stage1_PauseSounds and Stage1_ResumeSounds are called stage setup and teardown. All four functions actually pause or resume sounds. One deleting-destructor summary also says memory is freed when bit 1 of flags is set, but elsewhere the rule is bit 0. Anyone reading these comments is misled about lifetimes and side effects. The comments should describe what each function really does.

EnemyBase1_PauseSounds calls EnemyExplosion1_PauseSounds, EnemyExplosion2_PauseSounds, EnemyExplosion3_PauseSounds and so on, each at a fixed byte offset from enemyBase (12, 0x2250, 0x27d0, …). The comment above it still says it "sets up every enemy group" and that the resume function "tears down the same members". Stage1_PauseSounds and Stage1_ResumeSounds are summarised as "stage setup" and "stage teardown". None of that matches the calls, which only pause or resume sound playback. The wording probably came from a wrong guess about what these functions do, and the same mistake shows up in sibling files such as the Boss1 and RockEye sound functions. I'm correcting those in the same pass so the module reads consistently.

I'm keeping the useful parts of each comment. The offset-cast note stays, as does the rule that the stage's two handle fields are passed on only when nonzero, and the "call for call" pairing between pause and resume. The mirrored summary on EnemyBase1_ResumeSounds should say "resume calls" in place of "teardown calls", with everything else unchanged.

The deleting-destructor summary says "bit 1 of flags". The rule stated for the deleting destructors elsewhere in the module is bit 0, and DeleteSquare is called with flags of 1 when the object should be freed. That also points to bit 0, so "bit 1" is probably a slip in numbering rather than a real behaviour difference. I'll still check the function body to confirm it tests the low bit. The same summary lists StageStartLogo_Delete, Warning_Delete and others as following the same rule, and those are worth a quick look too. No behaviour changes in this file, so there is nothing new for tests to pin down. A test that deletes with flags 0 and checks that the memory is still live would fit the corrected wording.